The toy's code and comments still talk about a "Dying" state, but the toy state machine only has Dead now. Comments describing the loop sound rules, the skill-state reset and the reset event refer to Dying. One sound-restart condition checks the Dead state twice, which reads like a leftover from a removed state. The comments and that condition should describe what actually happens, so the next reader is not misled about when breath loops are refused, stopped or restarted.

Several comments in this class still name a Dying state. The code around them tests ToyState.Dead in every case. The first is the note on clearing SkillState and restoring the breath loop. The second is the HostSetLoopSound comment about accepting only hash 0. The third is the reset raised before a state change, and the fourth is the loop restart note. The clearest leftover is in the restart branch. There the else-if compares before.State to ToyState.Dead twice, joined by an OR. So the OR tests the same state twice, where it reads as though it once tested two. It behaves correctly today, but it looks like a bug and invites someone to "fix" it with a second state that no longer exists.

The fix is to reword each comment to say Dead and to drop the duplicate comparison. The restart branch then fires when the toy is not dead now, its current state is not Dead, and its previous state was Dead. The current-state test repeats !dead, since dead is computed from the same comparison. I'll keep it, because the wording change is all this needs and the behaviour must not move. I won't add Dying back to the enum just to match the comments. The code plainly works with one terminal state.

The rewrite is logically identical, so nothing in behaviour changes. Any remaining references to Dying elsewhere, such as docs or other files, probably need the same pass. A test should pin down three cases: leaving Dead calls RestartLoop, entering Dead stops the loop, and HostSetLoopSound drops any nonzero hash while the toy is Dead.